The folder watcher in the main form counts pictures with its own copy of the jpg, jpeg and bmp patterns, separate from the list the working directory is loaded with. If the two lists drift apart, the count no longer matches PicturesCount and the form reports false changes. Both should use one list.

CountPictures counts top-level files in TextBox1's folder with a pattern list built inline from "*.jpg;*.jpeg;*.bmp". It compares that number with goOptions.PicturesCount. Options.SetWorkingDirectory builds the same literal again as larrFileExtensions. The comparison only makes sense while both lists are identical, and nothing ties them together. Someone adding, say, png to one place would make the form report a change on every tick whenever the folder holds png files.

I'd rather not pass the patterns around or read them from an instance. The list is fixed, so a shared read-only array on Options is enough, and CountPictures can reach it without going through loMain. SetWorkingDirectory uses the same array. Because the array is shared, neither caller may modify it; both only pass it to GetFiles or read it. The comment about GetFiles throwing when the folder is gone still holds. A test should check that a folder with mixed files gives the same count from CountPictures as from PicturesCount after loading.